Model data-access files each call a different helper to run the same SQL operations: SQLRead, SQLInsert, SQLUpdate and SQLDelete here, and Exec, ExecUpdate, ExecDelete, SqlDataRead or Static.V in others. The table name also comes from different places. This makes the layer hard to follow, lets behaviour drift between models and blocks retiring the old helpers.

The newsletter and newsletter-subscription reads, inserts, updates and deletes should go through the one shared database utility that the other models are moving to. The SQL text each method builds and the results it returns must stay the same.

Today the three NewsLetter read methods build their query from Models.NewsLetter.ALL(Search, UserEntryID, RoleFK). One uses it alone, one appends a column filter and one appends EntryID. Each passes the result to SQLRead and maps the reader with DTO.NewsLetter. The NewsLetterSubscription insert, update and delete assemble column lists, value lists, field/value pairs and row filters by hand. They pass these to SQLInsert, SQLUpdate and SQLDelete, with the table name taken from the static NewsLetterSubscription.table. Those helpers are probably inherited or local wrappers. The sibling models use differently named wrappers for the same four operations. That spread is what I want to remove.

The project is converging on ErpWeb.Services.MyCode.Utils. Its V runs a read, I an insert-or-upsert, K an update and M a delete. Other models already call it directly or in place of the older Static class. I map SQLRead to V, SQLInsert to I, SQLUpdate to K and SQLDelete to M. Each new call keeps the argument order of the old one. I write the fully qualified name because this file sits in ErpWeb.Services.Models, not MyCode. The qualified name needs no new using directive and leaves no doubt about which Utils is meant.

For the table name I switch to new NewsLetterSubscription()._TableName instead of keeping the static table field. I could keep the static, since the code already uses it. But the instance property is probably the name the shared utility and the other generated models rely on, and reading it keeps one source of truth per model. The cost is building a throwaway entity on each write. I still need to check that the NewsLetterSubscription constructor has no side effects and that _TableName returns exactly the string the static field did. If it differs, every write goes to the wrong table or fails.

I leave the string-building logic alone. The Substring offsets (2 and 5) stay, and so do the Replace calls and the way filters are appended. The goal is only to change which executor runs the statement. The return paths still end in DTO.NewsLetter and DTO.NewsLetterSubscription, and the delete still returns the awaited result directly. So I need to confirm that M's return type matches what SQLDelete returned, or callers of the delete method will break. I also need to check that V, I and K each give back an SqlDataReader with the same shape as before. For I in particular, the rows returned after the upsert must still be what DTO.NewsLetterSubscription expects. Once all models are moved, the old SQL* helpers should have no callers left. I need to search for any remaining callers before removing them.

A test should check that each of the six methods sends the same SQL text and table name to the executor as before. Read methods should return the same lists for the same Search, UserEntryID and RoleFK inputs. An insert followed by an update and a delete on a subscription row should behave as before. That means the same mapped entity after insert and update, and the same delete result.